Several group-change operations have no regression tests for how they treat integration answers and fiscal-year boundaries, and these are easy to break without anyone noticing. We need coverage for three cases. Applying client data changes when the integration approves but returns informational messages must still succeed, return no integration results and leave the client active. Deactivating a check point for a monthly operation type must also reach operations in the months of the previous year. Copying planning times that the integration refuses must mark the client as failed instead of silently succeeding.

The test class already has the pieces I need. Setup gives a configurator and container, Register wires a task implementation by name, Selected returns the selected client rows, and Tagged checks the ClientMultiChangeStatusEnum each row ends with. The database is seeded with a client (clientId), an admin (adminId), an operation type (operationTypeId) and a single fiscal year, which I can reach through UnityForData.Mgr and IBureauDbContext. The gap is that the apply-changes, active-check-point and copy-times tasks are not tested in the cases where the integration answer or the fiscal-year window is the tricky part. I am only adding tests here, so any production behaviour these tests expose as wrong would be a separate fix.

For the apply-changes case I mock IIntegrationDataFacade so that CanCreateOrUpdateClient returns true but its out list holds one IntegrationCheckingEntity for BureauIntegrationExtensionEnum.TimeView with a "Not time-tracked" message. The risk is that a non-empty checking list gets read as a refusal, which could deactivate the client or report integration problems. So I assert three things: the row is tagged Succeeded, the returned guids list is empty, and the person with clientId still has IsActiveClient set. I pass an empty editor list and true for the flag, so only the integration answer is tested. Moq records the out value when the setup is made, so I build the list before the setup call.

For the check-point case I add an Operation with EndMonth 202311 and StartDate 1 November 2023, holding an active CheckPoint with a new CheckPointType on the same operation type. The type name gets a Guid suffix so runs do not collide. Then I mock ICheckPointTypeActivatorVM with IsCheckPointB and ProcessB true, the same OperationTypeId, EndMonth 3 and the new CheckPointTypeFk, and call ActiveCheckPointTask.Do with Year2024 and false for activation. The test should show that an operation whose month lies in the previous calendar year is still within reach of a monthly deactivation: I reload the CheckPoint by id and expect IsActive to be false, and the row to be Succeeded. I do not want to guess the exact month-window arithmetic in the test. One operation just before the year boundary is enough to catch a window that only looks at the current year.

For copy times I mark both the client and the operation type as time-tracked and add a second FiscalYear for 2025. I create one operation per year with known GuidIdentifiers. The mocked facade returns estimated hours for the 2024 operation from GetAllClientOperationsWithTimes, which I set up for the exact 2024 dates. CopyTimesForPlanning returns an IntegrationActionResultEntities holding an Error result with "Task is closed", and GetClientOperationTimes returns an empty list. The copy task probably resolves more services, so I register empty mocks for IEntityGuidService, the two TimeView integration facades and IOperationBaseClosedInfoService. Whether each one is really needed is something I still need to check against the task's constructor. The assertion is that the row is tagged Failed.

I could assert on the exact contents of the guids out list in the copy test, but the status tag is the outcome users see, and it does not tie the test to how results are built. In the first test an empty list is itself the point, so there I do assert on it.

Beyond the test methods, the file needs usings for Integration.Common.Enums (the extension and result enums) and for the ActiveCheckPoint Tasks and ViewModels namespaces. No other file changes.